Variable names in the star box loader and the treasure box panel do not match what they hold. A star box is called "storeData", and a tick count is called "leftSeconds". This misleads anyone reading or changing the code. Rename them to describe the values accurately, with no change in behaviour.

In the star box data manager, the loop over the root hashtables builds a StarBoxData for each row. It names that object storeData, probably a leftover from a store data loader. The object is added to m_data under the hash of InternalName, and its ID is mapped to InternalName in m_idToInternalName. Any exception from Add, such as on a repeated key, is logged with the internal name. Renaming the local to boxData across the constructor, both Add calls and the log message changes nothing in how loading works.

The treasure panel has a worse version of the same problem. TreasureOpenRemainTime goes into new TimeSpan(...) and is compared against a cooldown computed in Ticks, so the value is ticks, yet it is named leftSeconds. I rename it leftTicks. I also drop the redundant "as Texture" cast on the generic Resources.Load. No test should see a difference. I only check that everything still compiles and that nothing else refers to the old names.